When the achievement list reply arrives a second time, for example on reopening the panel, the old entries stay and new ones pile up beside them. Claims then act on stale items, and a claimed reward can be requested again. A fresh reply should replace the list, and a claimed item should stop accepting claims.

GetAchievementList walks GameInfo.TaskList and builds AchievementItem objects into achievmentitemlist, but it never removes what an earlier call built. On a second server reply the old objects stay under the content parent and in the list. The claim handler indexes achievmentitemlist by btnAchievementItemID, so a click can hit a leftover item from the first build. I'll destroy every existing item's gameObject and clear the list before rebuilding. That is simpler than trying to reconcile old items with new ones. The callback manager also needs to clear the AchieveGet/AchieveNot index lists and to register in OnEnable, but that belongs in the other file.

Second, the claim path checks missComStateBtnStates == 1 and swaps the sprite, but it leaves the state at 1. A quick second click would send MSG_C2S_GetAchieve again. I'll set the state to 2 before the claim goes out. A test should reopen the list after one claim and check that the item count and child count are 13, not doubled. It should check that AchieveGeti and AchieveNoti match the new reply, and that claiming a rebuilt item adds honor once and shows BtnImage[2].